When a tool window (the viewer, either tree view, the folder properties window or the text viewer) is closed or disposed, its Disposed handler resets the matching Show property. That setter then tries to dispose the same window a second time. Each tool window should be disposed only once, whether it is closed directly, hidden from its menu item or toolbar button, or closed when the application quits. The menu check and toolbar button must still clear, and the window's visibility and placement must still be saved to the configuration on quit.

Each tool window is held in a WithEvents field, such as m_Viewer, m_SkyTreeViewUI, m_SkyTreeViewUI2, m_FolderPropertyUI and m_ViewerText. Its Disposed handler only sets the matching property (ShowOnAxBrowser, ShowSkyTreeViewUI and so on) to False, which clears the menu check and the toolbar button. The field still points to the dying form at that moment. The setter probably disposes whatever the field holds when it is switched off. So disposal starts a second Dispose on the same window from inside its own Disposed event. I will confirm that in each setter.

The smallest fix is in the handlers. Each one sets its field to Nothing before it resets the property, so the setter finds no window left to dispose. I prefer this to adding an IsDisposed guard to every setter: the handler is the one place that knows the window is already gone. Clearing a WithEvents field in VB also unhooks its handlers, so a stale reference cannot raise events later. The same pattern applies to all five windows, and I will update the viewer's doc comment to explain the order.

There is a re-entrant case. When the user hides a window through the menu or the toolbar, the setter itself disposes it. The Disposed handler then clears the field and sets the property to False again while the first call is still running. I need to check that each setter tolerates this and does not touch the field after disposing, since it will now be Nothing. A test should cover both paths with the viewer: toggle it off with the toolbar, then reopen it and quit. It should count exactly one Disposed per window, check that tbbViewerUI is no longer pushed, and check that ShowOnAxBrowser and the viewer's top and width are read back from the saved configuration.